Importing a HIOKI LR5000 logger set only works when the paths use Windows backslashes. On Linux or macOS the module .ini under SET/Module is not recognised, or the daily Y<yyyy>_<MM>/D<dd>_<serial>_<id>.bin files next to it are never found, so the set imports no data. The same set should import the same way on any platform, keeping the real case of the folder names, so that channels, interval and values come through. A test should build a small LR5000 set on disk and prove it round-trips.

The LR5000 logger filter finds the set's root folder by searching `fileNameMinusMemName` for the literal "\\set\\module\\". It then cuts everything before that match off the same string to get `filePathMinusModuleInfo`. The comment on that code already says what happens when the match fails: the index is -1, `Substring` throws, and the catch sets `errorFlag = true`. Later, for each day, the code joins `filePathMinusModuleInfo`, the `Y…_MM` folder and the `D…` file name with hard-coded backslashes, and checks the result with `File.Exists`.

On a non-Windows runtime this breaks in two places. First, the path uses '/' as its separator, so the backslash pattern is never found and the module file is flagged as an error. Second, even with a correct root, joining with '\\' builds a name that does not exist on disk. There is a third problem. The pattern is lowercase, while the real folders in a set are "SET" and "Module". That suggests `fileNameMinusMemName` is probably a case-folded copy of the path. If so, taking the root from that string gives a lowercased path, which will not resolve on a case-sensitive file system.

My plan is to keep the existing search but run it over a copy of `fileNameMinusMemName` with `Path.DirectorySeparatorChar` replaced by '\\'. The pattern then matches on every platform. On Windows the replace does nothing, so behaviour there stays as it is. I then take the substring from the original `fileName`, so the root keeps its real casing and separators. This depends on `fileName` and `fileNameMinusMemName` sharing the same prefix length up to the match. I believe they do, since the second only strips a suffix, but I'll confirm that where it is derived. I also considered rewriting the logic around `Path.GetDirectoryName` and walking up two parents. That would quietly change which paths are accepted, and the existing -1 failure path would no longer work. Normalising the separator is the smaller change. The day-file path should be built with `Path.Combine` so the platform separator is used.

The test needs to create a real set under a temp folder laid out as in/LR5000/SET/Module, with uppercase folder names, so both the separator and the casing issues are exercised. The module .ini needs a 78-byte header holding the model, serial, first and last times and channel count. After that come 88-byte channel blocks, with the unit at offset 12 and the comment at offset 46. The day .bin file needs a 24-byte header followed by interleaved floats. Its folder and file name must match the day and serial that the code will construct: Y2026_01 and D05_123456789_001.bin, which fit the test's `Start`. The whole temp tree must be deleted in a finally block.

The test should pin down four things. `StartInit` yields exactly one file group, with channels named "Temp-Instant" and "Humid-Instant" in that order. The group's interval is 60 seconds. After import and aggregation, the humidity channel reads back 50, 52, 54 and 56. Its start time equals `Start`. The read-back values show that the .bin file was actually found, not just that the .ini was parsed.